The two hide routines on the model box, one for the select part and one for the upgrade part, take a duration parameter named as if it were a show duration. That is misleading: the value controls how long the slide-out runs and when the part is deactivated, not anything about showing it. Readers and callers mix it up with the show routines' timing. The parameter should be named for what it does, with the comment matching. Behaviour must stay exactly as it is today.

Today HideSelectPart and HideUpgradePart both take a float named showTime. HideUpgradePart passes it as the duration of the DOLocalMove tweens that slide UpgradeLeftContentTran, UpgradeRightContentTran and BottomPartTran to their hide positions, and as the delay for Invoke of HideUpgradePartCallBack. HideSelectPart only uses it as the Invoke delay for HideSelectPartCallBack. Its tweens use GlobalConst.PlayTime. In both methods the value means how long the hide takes, so a name borrowed from the show methods invites confusion. The show routines just above legitimately use showTime, which makes the copy-paste naming look deliberate.

The fix is a rename to hideTime in both signatures and every use inside them, and the comment in HideUpgradePart gets updated so it describes the hideTime delay before UpgradePart is deactivated. I prefer this to folding the parameter into a shared constant. The upgrade tweens depend on the passed value, and changing how timing is supplied would change behaviour, which is not the goal here. Parameter names in C# are local to the method, so callers passing positionally need no changes. I should still check the project for any named-argument calls using showTime: on these methods, which would stop compiling.

One thing I notice but am not changing here is that HideSelectPart's tweens ignore the parameter and use GlobalConst.PlayTime. That mismatch between tween length and callback delay deserves its own look. Since the rename changes no logic, there is little for a test to pin. At most, a check could confirm that hiding each part still deactivates it after the given duration.